The app project no longer compiles. Inside the `MineVik.MineVik` namespace, fully qualified names that start with `MineVik.` are resolved against the wrong namespace. The import of the file cache also no longer works. The project needs to build again, with no change in runtime behaviour.

This file lives in `namespace MineVik.MineVik`. Inside it, the leading `MineVik` in `MineVik.MobileShared.Interfaces.HistoryType` and `ImageFilter` probably binds to the inner `MineVik.MineVik` namespace first, so the lookup fails. I want to prefix these names with `global::` so they resolve from the root. Renaming the namespace or adding aliases would also work, but that churns far more code than qualifying the few places that break.

The top-level import of `MineVik.Data.Core.FileCache` is also wrong. Elsewhere, `FileCache.CacheScope` is used as a member of `FileCache`, so `FileCache` is probably a type, not a namespace. A plain using directive can't name a type, so I switch it to `using static`, which still brings its nested members into scope.

Other files need the same `global::` treatment, along with some cleanup of imports that look unneeded. A test should confirm that the project compiles. It should also confirm that a capture image with a non-empty `EditHistory` still deserializes into the same dictionary shape and reaches `ApplyAdjustments` before the down-sampling step.